The highest model slot, 255, is written out separately in every place that deals with slots: listing models, finding a free slot for import or copy, the move-down guard, and the backup/restore dialogs in both the Windows and GTK front ends. Some places write it as "< 256" and others as "<= 255". If the radio's limit changes, or one of these copies is missed, the screens will disagree about which slots exist. I want one shared definition of the slot limit used everywhere. While in this code, a few misleading local names should be cleaned up as well.

Right now every slot scan in this form builds "model" + i + ".ini" for i from 1 while i < 256. That covers LoadModelNames, the free-slot search in import, and the search in copy. The move up/down routine allows a move down only when ModelNo < 255. The GTK window and the GTK restore dialog do the same thing but write the bound as i <= 255, while the other restore dialog uses i < 256. All of these forms land on the same range today. The trouble is that nothing ties them together, so anyone reading the code has to check each one, and changing the limit means finding every copy.

I'll have Common expose a MAX_MODELS value. Every loop becomes i <= Common.MAX_MODELS, and the move-down guard becomes ModelNo < Common.MAX_MODELS. I'm using the inclusive form on purpose. It reads directly as "through the last slot", and it avoids the off-by-one look of "< 256", which is one past the limit. Common already holds the shared helpers GetModelName and ConfigAppSetting, so it's the natural place for the limit. I also want one spelling across the WinForms and GTK code, not a constant per front end. I need to confirm that MAX_MODELS is set to 255. If it is, none of these loops changes its range, and the existing comments that say "1 to 255" stay correct.

The tricky part is the bounds. A loop written as "< 256" has to become "<= MAX_MODELS", not "< MAX_MODELS", or slot 255 silently drops out of the listing and the free-slot search. The move-down guard, by contrast, keeps its strict "<", because the last slot has nothing below it to swap with. The move-up side is still ModelNo > 1. I'll search for every remaining 255 and 256 literal across the project so that no file, such as the restore dialogs or the GTK window, is left on a hard-coded bound.

While I'm here, some local names say the wrong thing. In the import path, the variable named editor holds the ModelConverter setting, right next to the separate ModelEditor feature, so I'll rename it to converter. The AppSettings key, the existence check, the "Model Converter Utility Not Found." message and the ProcessStartInfo.FileName assignment all keep their behaviour. In the GTK window the external editor launch uses convSI and conv, which suggests the converter, so those become editorSI and editor. A StreamReader called rea becomes reader. In the backup routine, the DirectoryInfo returned by Directory.CreateDirectory is never used, so I'll drop the local and just call the method.

These renames must not change behaviour. Every reference inside each scope has to follow the new name. In the converter branch that means the path check, the Path.Combine with the executable directory, File.Exists and startInfo.FileName.

For tests, I'd pin down a few things. A drive with a file in the highest slot should list that model. A drive with a file one past the highest slot should not list it. Import and copy should still choose the lowest empty slot and should fail when all slots are taken. Moving the last slot down should be refused, and moving slot 1 up should be refused. The restore dialogs should offer the same set of slots as the main list. Import with and without a ModelConverter setting should behave exactly as before the rename.